Tidy up small bits of local-variable noise in MixerMotoru, with no change in behaviour. Some values are stored in temporaries that are used only once. Some out-variables are declared ahead of the call that fills them. One string starts with a placeholder value that is always overwritten. These make the code harder to read, and every current result should stay the same.

In the status handling, the reply from Osc.Ilk(duraklatildi) goes into a local o, and the only use of o is a single type test that sets g.Oynuyor to the negation of the paused flag. I can put the call directly inside the is-bool pattern. Any reply that is not a bool still leaves Oynuyor untouched. In the layer-view setter, v is declared next to sayi only to feed TryParse. Declaring it inline as out double v keeps the same parse, with NumberStyles.Float and invariant culture, and the same fallback: unparseable text still becomes 0 and is then applied.

I am not moving code into helpers or changing parse rules. The aim is only to make the code read better, so each replacement has to be exactly the same in meaning. The same pattern shows up elsewhere in this class. In the timer "adjust" case, n gets the same inline treatment. In the rate change, suzgec is assigned on both branches, so its empty initialiser can go, and the oynuyor local is read once, so g.Oynuyor can be used directly. Existing tests should still pass as they are. It is worth pinning down that a non-bool pause reply leaves Oynuyor unchanged, that the text "abc" gives 0, and that x=960 maps to 0.5.